The barcode recognition wrapper ignores the result when it rebuilds its handle for a larger image. If creating the new handle fails, the recorded size still grows, the config and release calls run anyway, and processing goes ahead on whatever handle is left. A failed rebuild should leave the previous handle and sizes untouched and report the create error to the caller instead of processing.

Right now, when `paramEx.img.height` or `width` exceeds `_height` or `_width`, the method sets the stored sizes to the new image first. It then calls `mvpBcCreate` and discards its return value, calls `mvpBcSetConfig`, and releases `old_handle`. After that, `mvpBcProcess` runs unconditionally. So if create fails, `_height` and `_width` already claim a handle that does not exist. The next call of the same size then skips the rebuild. Config and release still run against a handle in an unknown state, and processing runs anyway. Its status hides the real cause.

I capture the create status in a local `status` that starts at 0. I move the size updates, `mvpBcSetConfig` and the release inside a success branch. `mvpBcProcess` runs only when `status` is still 0, so the create error falls through to the existing result-mapping code. I keep the order of saving `old_handle` before create and releasing it only after settings are applied. It is probably worth checking that a failed create really leaves the handle field holding the old pointer. The data-code wrapper gets the same treatment, so both behave alike. A test should force create to fail on a larger image. It should check that the create status comes back, process is not called, and the stored sizes are unchanged, so a later large image tries the rebuild again. It should also check that an image that fits still processes as before.